The editor's code that builds and rebuilds HTML through the MSHTML document wraps every `createElement(...)` call, and every read of the document `body`, in an explicit cast to `IHTMLElement`. These results are already typed as `IHTMLElement`, so the casts add nothing. They clutter long lines, hide the casts that do matter, and draw redundant-cast warnings. The same pattern appears in the small controls that insert IMG, SELECT and TEXTAREA elements. I want these needless casts gone wherever they occur, with the editor building and producing exactly the same HTML as before.

Several methods in this class get an element from the browser's DOM the same way. `webBrowser1.Document.DomDocument` is cast to `IHTMLDocument2`, then `createElement(tag)` is called or `body` is read, and the result is cast again to `IHTMLElement`. This happens where the root conversion starts and `body` is handed to `Convert`. It happens where a schema element yields a new HTML element, in the default branch that copies layout from the schema and marks it `unselectable`, and in the lookup that passes `body` into `GetElement`. It also happens in three places in the check/repair pass. Two of those build a standard node from a stray text node through `ownerDocument`, and one replaces an element with the tag the schema expects through `currentHtmlElement.document`.

On `IHTMLDocument2`, both `createElement` and `body` are declared to return `IHTMLElement`. The outer cast converts a value to its own type, so it does no work at run time and only adds noise. The compiler confirms this: if the return type were anything else, the assignments without the cast would stop compiling. That gives me a mechanical check instead of a judgement call.

Some casts have to stay. The casts to `IHTMLDocument2` on `DomDocument`, on `ownerDocument` and on `.document` convert from a looser type to the document interface, so they are real and I keep them. The same goes for `(IHTMLDOMNode2)child`, for the `IHTMLDOMNode` casts around `replaceNode`, and for the `IHTMLElement2` casts used for `insertAdjacentElement`. The rule is narrow: drop only the cast that restates the declared return type of `createElement` or `body`. I considered introducing a shared helper for "create an element in this document" to shorten these lines further. I'm not doing it. It would change structure and call sites across files for what is meant to be a purely cosmetic cleanup, and it would mix two kinds of change.

The same redundancy appears outside this file, in the controls that add an icon and a form field to a paragraph. There, `blockBase.Doc.createElement("IMG")`, `"SELECT"` and `"TEXTAREA"` are cast to `IHTMLElement` before being passed to `insertAdjacentElement`. That parameter already takes `IHTMLElement`, so the inner cast goes too. The outer casts to `IHTMLImgElement`, `IHTMLSelectElement` and `IHTMLTextAreaElement` do narrow the returned element to the specific interface needed for `src`, `size` and the like, so they stay. I'm assuming `blockBase.Doc` is typed as an `IHTMLDocument2` or something with the same `createElement` signature. The build will tell me if it isn't.

Edge cases are few, because nothing about identity or COM behaviour changes. An identity cast on a COM interface reference does not trigger a new `QueryInterface`, so removing it leaves the same object flowing into `setAttribute`, `innerHTML`, `className` and `replaceNode`. The `null` checks on schema lookups and the `"none"` class handling are untouched.

Verification is mostly the compiler plus a behavioural smoke check. The project should build with the redundant-cast warnings for these lines gone. Loading a document through `Convert` and running the check/repair pass should produce the same HTML as before. That covers a stray text node being wrapped in the default element and an element being swapped for the schema's tag. A test that compares generated markup before and after would pin down that this is a no-op, and the icon/select/textarea controls should still render with their image and field in place.